While a file is being uploaded or downloaded, the progress percentage is written by the transfer thread and read by another thread. That read can catch a value that is only half written and show a garbage percentage. The progress value should always be a coherent value, even mid-transfer.

Today percentComplete is a decimal. It is written in two places: in the receive loop once transferringFileSize is greater than 0, and after each block is written to the data stream in the send loop. Both compute receivingFileSize over transferringFileSize times 100 in decimal arithmetic. Another thread reads the field to show progress. A decimal is 128 bits, and an assignment to it is not atomic. A reader can see part of an old value and part of a new one, which gives a nonsensical percentage.

I want to change the field's type to double, because a 64-bit write is not torn the way a 128-bit decimal is. I keep the decimal division, which handles large byte counts cleanly, and convert its result to double before multiplying. The alternative is a lock around every write and read of the field, which means touching every reader. A single type change keeps it simple. I still need to check the readers for any place that assumes decimal, such as formatting or a cast. I add a comment explaining why the field is a double, so nobody turns it back into a decimal.